An enter-count time range whose end hour is 24, meaning it runs up to midnight, is currently treated as invalid, even though the validity check lets 24 through. Such ranges should work, with the end read as the following midnight, so late-night windows like Monday 23:30 count as in time.

In DefEnterCount.Data, CheckValid accepts an end hour of 24. The end DateTime is then built by passing the end hour and minute digits straight to the DateTime constructor. DateTime only takes hours 0–23, so hour 24 throws, the catch marks the range invalid, and a window ending at 24:00 never matches. Special-casing hour 24 at that spot would be fragile. Since _endTotalSec already holds the end as total seconds, building the end time as DateTime(1,1,1) plus those seconds handles 24:00 naturally by rolling over to the next midnight, and ordinary end times come out the same. I still need to check that IsInTime's comparison against _endDateTime behaves correctly when the end falls on the following day, probably through its second count.

The test should pin an entry with a 24:00 end, likely data key 5, and assert IsInTime(Monday, 23, 30) is true. The existing assertions for keys 3 and 4 and the quiz key should keep passing. The table data probably needs an entry 5 with such a range.